In the method that saves a patient visit and redirects to the view-visit page, the local holding the visit's date is called `dateFormat`. It actually holds a date, formatted as "yyyyMMdd", not a format pattern. The misleading name makes the call to addPatientVisitWithDate harder to read, and it should be renamed to say what it holds.

Right now the code turns visit.visitDtm into a "yyyyMMdd" string and stores it in a local named `dateFormat`. That string goes to addPatientVisitWithDate alongside the visit and the user's credentials. Someone reading the call could easily think a format pattern is being passed, when it is really the formatted date value. I'm renaming it to `visitDate`. A comment on the format would also work, but the name would still mislead at the call site, so the rename is the better fix. The format string, the arguments and the later redirectToSitePage call all stay the same.

I'm doing the same kind of cleanup in other service and utility code. There, names like `value2`, `date1` and `foo` become `cellValue`, `userDate` and `number`. Every change is local and behaviour does not move, so no new test is needed. The only check is that the code still compiles and that each renamed variable is replaced everywhere it is used.